The animation preview window has three problems. It has no mirror button, even though the form already has code that flips the animation. When an animation contains empty frames, dragging the preview or nudging it with the keys moves the offset of the wrong frame. Under Mono, the panels are laid out wrongly when the window first opens. The preview needs a working mirror button that shows the flipped result straight away. Offset edits must land on the frame actually being shown. The layout must be correct from the moment the window opens.

The preview form keeps `list`, which it fills from `Engine.frameData.getOrderFrect(Engine.GetActionApage())`, and `index`, the position of the frame being shown. When the mouse is released or a key is let go, the pending `offx`/`offy` is committed through `SetFrameXY(page, index, -offx, -offy)`. The form then zeroes the offsets and reloads `list`. The catch is that `list` holds only the frames that have pieces, so `index` counts listed frames, not frame pages. If frame 0 of an animation is empty and the first frame with pieces is frame 1, index 0 refers to frame 1, but the commit writes to frame 0. Any edit then goes to a different frame from the one the user is looking at.

I want the real frame page, and the cheapest reliable source is the data already in hand. Every entry in `list` is a group of pieces from one frame, so I can cast `list[index][0]` to `FrameData.Data` and use its `FramePage`. I considered working out the page by counting non-empty frames up to `index` through `frameData`. That would duplicate the filtering `getOrderFrect` already does, and it could drift out of step with it, so I am not doing it.

Reading `list[index][0]` needs at least one listed frame. An animation with no pieces at all gives an empty `list`, and then there is nothing to move. I guard the commit with `list.Length > 0` and keep the zeroing and reload outside the guard, so the offsets are still cleared. The same guard applies to the mouse-release path and `OnKeyUp`, and both get identical treatment. When nothing was dragged the offset is zero, so the commit stays harmless. I assume `index` stays inside `list` after each reload, which the existing stepping code probably ensures, but it is worth a look.

`FlipAniBtn_Click` already calls `setAnimationFlip(page, 0, true)`, but no button is wired to it. I declare `FlipAniBtn` in the designer part, add it to `panel3` beside the onion-skin and grid checkboxes, label it "镜像", and hook its Click event. The handler changes the piece data but leaves `list` stale, so after flipping it must also reload `list` from `getOrderFrect`. Otherwise the preview keeps drawing the unflipped copy until some other action reloads it.

On Mono the form scales itself to its font during load, which happens after `OnResize` has already placed the panels, so the layout comes out wrong. I override `OnLoad` to call the base and then run `OnResize(e)` again. This is simpler than trying to stop the scaling or hard-code sizes, and on other runtimes it only repeats a layout that is already correct.

Tests should build an animation whose first frame is empty, followed by a frame with a piece and then another frame with the piece shifted. Opening the preview, dragging by some amount and releasing should change the offset of the piece in the first non-empty frame and leave the other frame alone. A key press and release should behave the same way. Releasing on an animation with no pieces must not throw. Clicking the mirror button must leave `list` reflecting the flipped data.